The Focus-related UI code uses names that hide what they mean. For example, a page's reference to its owning Focus is called `carnet`, even though it can be any Focus. Rename these fields and locals to say what they hold, so future work is easier and less error-prone. Behavior must not change.

In `FocusCarnetPage_1`, the page looks up the `Focus` two levels above it in `Awake`, through `transform.parent.parent`. It stores that in a field named `carnet`, then calls `ClickPage(this)` on it when clicked. The name suggests the parent is always a notebook, yet the type is the general `Focus`. I'll rename the field to `parentFocus`, which says what it is and where it comes from. The field is private and not serialized, so no scene or prefab data depends on its name. The lookup, the disabled collider and the sorting-order capture all stay as they are.

This is part of a broader naming cleanup. In `UIManager`, `backFocusCol` holds a `UIButton` rather than a collider, so it becomes `backFocusButton`. `tempFocus` becomes `focusRoot`, and the loop variable `perso` becomes `interaction`. In `SettingsMenu`, I'll fix the `confimation` typo and replace the generic `array` locals with names that describe them. Since these are pure renames, I'll confirm the project compiles and click a focus page to check that `ClickPage` still fires.